The slow-motion camera helpers are hard to read. The bullet's static instance field is misspelled as "insctance". The camera's static methods are called "uni" and "delay", which don't say what they do. Callers should read clearly and keep the same behaviour.

Right now camerSlowMo.Start looks up "cameraPos" and stores its transform in the static cam field. The static uni sets cam.parent to null, and delay destroys cam's gameObject 1.5 seconds later. stop calls AnimationFunction through bulletRotation.insctance. The names hide the intent. "uni" means unparent, so I'm renaming it detach. "delay" actually schedules a destroy, so it becomes destroyLater. The typo field becomes instance. The comment in Start names the helpers, so it changes with them. While I'm in the file, I'm dropping the unused System import and the redundant camerSlowMo. and UnityEngine.Object qualifiers. Inside a MonoBehaviour, Destroy resolves to the same method.

Every reference has to move in step. That means bulletRotation's field declaration and its Awake assignment. It also means the two uni/delay call pairs, the distance-activation branch and the trigger handler. Other references to insctance, uni or delay elsewhere in the project probably exist and still need a search, because a missed one won't compile. Behaviour should stay identical, including the 1.5f delay. A compile plus a playthrough should show the camera still detaching and being removed.